The countdown code in the free-gift button, the countdown panel and the points button uses opaque local names such as tsForward, dAd, dLg, ad, lg, tempDate and tempTime. Readers can't tell which timer a value belongs to or whether it is a deadline or a remaining span. I want these renamed so each name says which cooldown it tracks and what it holds. On-screen behaviour should not change.

Right now the free-gift button takes gameController.lastGift plus 30 minutes, subtracts currentSystemTime, and stores the result in tsForward. It then pads the hours, minutes and seconds by hand into "Free gift in HH:MM:SS". The countdown controller does the same for the ad lock (15 minutes) and the gift lock (30 minutes) using ad, lg, dAd and dLg. The points button does it for lastScore using tempDate and tempTime. The names are the only problem; the arithmetic and padding are fine for what they do. I'll name the deadline values by what they are, lastAdPlusLock, lastGiftPlusLock and lastScorePlusLock, and the spans by what is left, adRemaining, giftRemaining and scoreRemaining. I'll use giftRemaining in both places that compute the gift wait, so the two files read alike.

I'm not pulling the repeated padding into a shared helper or switching to a format string. That would change code paths, and for negative spans it could change what is displayed. For this task the output should stay exactly the same, so it is a pure rename. Every use in each method has to be updated, including the TotalSeconds comparisons in the countdown controller. The existing comments still fit. A test should check that the displayed strings are the same as before, for example that 4 minutes 7 seconds remaining still shows 00:04:07.